The Challenges tab needs to show and count the general weapon challenges against the right weapon. The general list ends with a kills/headshots pair for each weapon, but nothing maps an entry back to its weapon. Each row should know its weapon, and any other entry should report none.

AddGeneralWeaponChallengesToTheList drops everything from the first WeaponKills entry on. It then appends one kills/headshots pair per weapon, in weapon order. So the weapon is implied by position alone. One option is to store a weapon id on each ChallengeLibraryItem. I would rather derive it from that same layout. That keeps a single source of truth, and it needs no changes to the library asset. I find the start with Array.FindIndex on General for the first WeaponKills item. Then (id − start) / 2 gives the weapon, because kills and headshots share a pair.

There are two edge cases. If no WeaponKills entry exists, or the id comes before the start, the answer is -1. That is the value used for "no weapon" elsewhere. The lookup is linear, which is fine for a per-row refresh.

The new Challenges screen passes this value into each general row. The Player counting code probably has to follow the same pair layout, and I still need to check that.

A test should pin down three things. The first weapon entry maps to weapon 0, and its headshot partner does too. The next pair maps to weapon 1. The plain kills, headshots and crates entries return -1.